The title-list editor form carries two confusing names. The field that holds the dataset loaded from an XML/XSD file is spelled "CurDataDet", a typo for a dataset. The cell-click handler on the `osDataGridView_table` grid is still named after a default designer name, "osDataGridView2", which no longer matches the control it serves. This makes the form hard to read and search. Both should be named after what they hold or handle. Behaviour must not change, and anything that refers to these members, including tests that find the field by its string name, must keep working.

The form keeps the loaded schema in a private DataSet field, CurDataDet. The file-load code assigns it from ConvertXMLtoDS(fileName), clears listBox_TableList, and, when the result is not null, adds each table name to the list. BuilderTableStru later looks up a table in that same field, using a name taken from the list box. The grid's CellContentClick event is wired in the designer section to osDataGridView2_CellContentClick, which has an empty body. Neither name says what it is. "Det" is a misspelling, and "2" is a leftover designer index, since the control is now osDataGridView_table. Similar renames look to be under way in other forms, such as osButton5_Click becoming osButton_ModuleEdit_Click.

I will rename the field to CurDataSet. It is used in the declaration, the load routine, BuilderTableStru and the comment in BuilderTableStru that names it. I will rename the handler to osDataGridView_table_CellContentClick, following the control_Event pattern the designer uses, and update the one place that subscribes it. I am not removing the empty handler, even though it does nothing. Removing it would also mean removing the designer subscription and would go beyond a pure rename. I am also leaving the load logic as it is: the list is still cleared before the null check, so a failed load leaves the list empty.

The catch is reflection. The compiler will not report string lookups. The test that opens the editor calls GetField("CurDataDet", Instance | NonPublic) to inject a schema. After the rename that call would return null and throw, so it has to use "CurDataSet". I should search the rest of the project for the old strings to find any other reflective or designer references. The test should still confirm that setting CurDataSet and selecting the first table in listBox_TableList gives the same column structure as before.